The explosion effect code in Factory and Enemy carries clutter: a temporary Vector3 that is used once, a redundant cast on the result of InstantiateObject, and a needless "this as Enemy" in a comparison. Tidy these up so the code is easier to read, without changing what the game does.

In Factory's die-effect path I build a Vector3 into a local, use it once to set obj.transform.localPosition, and never touch it again. Enemy.createDieEffect has the same pattern with its own single-use local. I'll assign the new Vector3 straight to localPosition in both places. The x, y and z expressions stay exactly as they are. Factory uses levelY + 50f and Enemy uses levelY + selectRct.y, so the effect lands in the same spot as before. The parenting, AutoRemoveObject, addEffect and the 1.5 scale also stay untouched.

Enemy has two more spots to clean up. First, the result of InstantiateObject is already a GameObject, since Factory assigns it straight to one, so the (GameObject) cast before GetComponent is dropped. Second, in dispose the test "bullet.target == this as Enemy" becomes "bullet.target == this". Inside Enemy, "this" is already an Enemy, so the comparison keeps the same meaning.

None of this should change behavior, so no new test is needed. A quick check in play is enough: the death explosion should still appear at the right position for an ordinary enemy and for a Factory, and bullets aimed at a disposed enemy should still switch to free flight.